Our shared entity model for handling units no longer matches how the operation identifies and tracks pallets and crates. Today a handling unit carries only a free-form code and description, is tied to the tenant-scoped typed-ID scheme, and links to product packaging and inventory. We need it to capture how its identifier is built: the identifier scheme, counter, date, location code and numbering series. It should also link to an optional handling unit type and pack specification, in line with the reworked Lot, Product and Location entities.

At present HandlingUnit derives from TenantEntityBase. Its constructor takes an optional tenantId and fills a HandlingUnitUuidType key through HandlingUnitUuidType.CreateNewId. The class exposes a required Code with a 100-character max length and an optional Description of up to 500 characters. It also has navigations to a ProductPackaging and a collection of Inventory. Lot, Product and Location are moving to BaseDbEntity with Guid-based foreign keys, so HandlingUnit has to move with them. Otherwise it stays the only entity on the typed tenant ID, and any relationship between them will not line up.

I'll base it on BaseDbEntity and drop both the constructor and the explicit key. I assume the base class supplies the identity, but I still need to confirm that. I'm renaming Code to HandlingUnitIdentifier and keeping the Required and MaxLength(100) attributes. Then I'm adding the parts the identifier is built from: a HandlingUnitIdentifierScheme enum from Shared.Common.Enums, Counter, Date, LocationCode, and a SeriesId/Series pair with SeriesCode. I'm also adding nullable HandlingUnitTypeId and PackSpecId/PackSpec. I'm keeping these as plain properties rather than trying to preserve the typed-UUID wrappers, because the other entities are dropping them too.

Other code will break. Anything that calls new HandlingUnit(tenantId) or reads HandlingUnitId, Code, Description, LinkedPackaging or Inventory will need updating. That probably includes the DbContext configuration, migrations, ProductPackaging's back-reference and the Inventory mappings, and those still need a look. A mapping test should pin the required, 100-character identifier, the optional Series and PackSpec relationships, and that the scheme enum persists.